The native-interop declarations for destructors, std.wstring and ATL.CTime members, and the vector helpers carry opaque three-letter names such as avp, atu, aua, awp and ayc. Call sites read like noise: whoever maintains the wrappers has to look up each declaration to learn whether a call destroys an object, compares strings, grows a buffer or moves elements. I want these declarations named for what they do, so the code that uses them reads on its own, with native behaviour and calling conventions staying exactly as they are.

Right now the block of DllImport declarations in Module1 mixes one readable name, Assign, with a run of unclear ones. The declarations themselves are fine: each has its ThisCall or Cdecl convention, and the bool-returning growth helper marshals both its return and its flag as U1. Only the names are the problem. At the call sites, a line like awp(self, 1u) inside the push-back path, or aua(self, src.Year, ...) in the CTime conversion, tells a reader nothing without a trip back to the declaration.

I'm going to give each declaration a name that says what it does: Destroy for the two destructors, Append, Compare, Grow and Data for the wstring members, ConstructTime for the CTime constructor, Reserve for the two vector capacity helpers, Insert for the forward-iterator range inserts, and UninitializedMove or UninitializedCopy for the helpers that move or copy elements into raw storage. I could give every declaration its own suffixed name, like ReserveFlights or InsertBt. But the parameter types already tell the variants apart, and C# overloading lets one verb cover every element type. That keeps the names short and matches how the code already names Assign.

I have to confirm that each overload set stays unambiguous. The two Destroy declarations differ by pointer type, Flight* against Product*. The two Reserve declarations take std.du* and std.dv*. The twelve Insert declarations each have a different container pointer and iterator struct. UninitializedMove is the tightest case: two overloads both take Flight* but differ in arity, five parameters against six with the extra int, and the third takes wstring* and std.z*. The two UninitializedCopy declarations take different iterator structs. Callers pass typed pointers, like the casts to std.dx* in UmoveFlights, so resolution should be exact. A bare null argument would now be ambiguous, so I'll watch for that at the call sites.

One thing still needs a look. DllImport uses the method name as the entry point unless one is given, and none of these declarations sets EntryPoint. The existing Assign declaration already relies on a readable name the same way, so this module probably binds these calls without going by the name. Still, I want to confirm that before trusting the rename, rather than assume it.

Every caller has to move at the same time. In the companion file I already know about the CTime conversion (aua), the wstring equality helper (atu), the push-back paths for both vectors (awp, aws), the loop that destroys flights (avp), and UmoveFlights and UmoveReallocateFlights (ayc and probably ayd). I'll search the whole project for each old name, including bok, ase, ary, azy, the bs* and bvg/bzb inserts, aye, aym and bts, so nothing is left calling a name that no longer exists. The compiler will catch any leftovers, but the search is quicker.

There is no behaviour change to test as such. What a test should pin down is that the renamed calls still reach the same native functions and that overload resolution picks the intended one. It should push enough elements into both the Flight and wstring vectors to trigger Reserve, including the case where the pushed value lives inside the vector. It should run the string equality helper on equal and unequal inputs, build a CTime through the conversion, and tear down a Flight vector so Destroy runs on every element.